The battle controller hardcodes party and enemy sizes as bare numbers: 4 samurai slots and 5 enemy slots. These numbers drive the loops that set up UI, reset samurai to idle, save tower damage and refresh enemy info, and they give the turn-order offset for enemies. If the party or enemy limit ever changes elsewhere, this file will silently go out of sync, skipping slots or indexing past the end. These sizes should come from the project's shared definitions so the battle flow always matches the real party and enemy limits. Behaviour with today's values must not change.

Right now the battle flow assumes exactly 4 samurai and 5 enemies. In Standard mode the setup loop walks i from 0 to 3 and pulls each samurai from m_Player.Deck.getSamurai(i). A loop to 5 binds enemy status widgets to m_BattleDemo.Enemy[i]. The enemy order items get order.Order = i+4, so enemies come after the samurai in the turn-order display. The same literals show up in SaveTowerEnemyDamage over m_BattleCalc.Enemy, in the two resetToIdle loops (one also calls resetStunSamurai), and in the post-load refresh that updates allies and re-sets enemy order and element. Nothing ties these numbers to the real array sizes or party limits.

The fix is to use the shared constants the project probably already has in Constants, instead of adding new ones here, since this file is the only one I'm touching. Enemy loops, including the tower damage save, use Constants.ENEMY_MAX. For samurai I want to keep two different meanings apart. The first Standard-mode loop reads from the player's deck, so its bound is the main deck size, Constants.DECK_MAX_MAIN. The loops that reset idle or stun state, and the refresh over m_BattleDemo.Samurai, are about battle slots, so they use Constants.c_SamuraiMax. The enemy order offset is also "after all samurai slots", so it becomes i+Constants.c_SamuraiMax, not the deck size. One shared constant would be tidier, but it would blur the link between the deck and the battle slots.

The edge cases come from those two samurai bounds possibly differing. If DECK_MAX_MAIN were ever larger than the length of m_BattleDemo.Samurai, the first loop would go out of range. If it were smaller, some battle slots would never get their UI set. I still need to check how those constants and arrays are defined, and whether they are equal today. Likewise, m_BattleDemo.Enemy, m_BattleCalc.Enemy and the UI's enemy status and order lists have to hold at least ENEMY_MAX entries. The order offset must also match however the UI numbers samurai order items, probably 0 to c_SamuraiMax-1, so enemy orders don't overlap them.

Some things I'm deliberately not changing. The null checks on samurai and enemy slots stay as they are, and SaveTowerEnemyDamage still records a missing enemy as int.MaxValue damage. Only the loop bounds and the offset move. I should also search this file for any other bare 4 or 5 that means the same thing, so the file doesn't end up half converted. Other files may have similar literals, but those are out of scope for now.

For testing, the key point is that nothing changes with today's values. A Standard-mode battle should set up the same samurai and enemy UI. Enemy order values should still start right after the last samurai slot. Escaping or finishing should reset every samurai to idle. The tower save should write one entry per enemy slot, with int.MaxValue for empty ones. If I can change the constants in a test build, enemy orders should follow the new samurai count, and no loop should skip a slot or run past one.